The settings form neither runs its closing validation nor sets itself up on load. Invalid workstation, agency, address or scale settings can be saved without a warning, and the form skips its opening setup, including the fade-in that starts from zero opacity. Both should run every time.

In FormSettings, FormSettings_FormClosing and Form_Load have the right signatures for the events, but neither has a Handles clause. Unless something else wires them with AddHandler, which I still need to check, they never run. The closing check that overwrites v on each failure and reports only the last one is dead code, so nothing stops the user from closing with bad values. Form_Load sets Opacity to 0.0 and does the rest of the setup, and none of that happens either. The fix is to add Handles Me.FormClosing and Handles Me.Load. That matches how the other forms in the project declare their handlers, and it keeps the wiring next to each method, not hidden in the designer file.

If an AddHandler for either event does exist somewhere, adding Handles would make the handler fire twice, so I have to search for and remove any such call. A test should confirm two things. First, an invalid setting cancels the close and reports the last failing check. Second, the load code runs exactly once.